The view that lists credit notes still to be settled groups them by the supplier field. Sales documents belong to customers, so the totals are grouped and labelled wrongly. The rows should group by customer and show that customer. The `Item` alias in the file also needs to point at the right namespace.

In this view, the sospesi come from `AppManager.DDTUscita.GetSospesi(dal, al)` and are filtered to `CausaleDocumentoUscita.NotaCredito`. The code then groups them with `o.Fornitore.Codice` and fills each `Pagamento.Fornitore` from `cliente.First().Fornitore`. Outgoing documents are tied to a customer. The other code that handles `DDTUscita` items passes `doc.Cliente` as the subject, for example the scadenziario and `GetNonPagati`. So the `Fornitore` on these documents is probably empty or meaningless. That would make the grouping fail or lump every customer together. The fix is to key the grouping on `Cliente.Codice` and assign `Cliente` to the `Pagamento.Fornitore` property. That property is the generic subject slot, and elsewhere it is also filled with a customer. The summing of `xx` per group stays the same.

The `Item` alias currently points to `MelleZo.Models.Item`. It has to point to `MelleZo.Item` so the file resolves the type from where it now lives. A check should confirm that credit notes from two different customers produce two rows with the correct totals. It should also confirm that a document with a null `Cliente` does not throw, which still needs a look.